Prices edited on the monthly rates screen cannot be written back: the month rates object can be read but has no way to store a month of prices for a rate name. Channels connected to the venue also have no way to read a month's rates or send price and availability changes back. Both are needed. A screen must be able to save a month of prices for room categories or products, with each day replacing what was stored. A known channel must be able to fetch and update daily prices and units. Bad input must be rejected with nothing written.

Today the month rates class carries a rate name and a list of kRateVals. Each entry holds per-day lists of prices and quantities for one product or room category. Nothing in the class takes those lists back to SdRateValues. It also does not record which month and year it holds, so there is no date to write the days against. The only nearby reader is the method that returns a rate name's prices from a start date to an end date. On the channel side there is nothing at all.

The screen sends its data as JSON, and that has a quirk I have to deal with first. A freshly built kRateVals already has its lists filled, and Json.NET adds the days it reads onto those lists instead of replacing them. So every list can arrive longer than 31 entries. I plan a preparation step that walks the fields of kRateVals by reflection. For every decimal or int list, it keeps the last 31 entries and pads with zeros if there are fewer. Reflection means a price column added to kRateVals later is handled too. The month and year come from the first entry. Its rate name is used only when the object has none of its own.

Saving then picks the entries to write. If a product ID is given, it takes only that product. Otherwise, for accommodation it takes the entries without a product, meaning room categories, and for the rest the product entries. Before anything is written, it checks that the rate name is known, the month is 1 to 12, the year is at least 2000, and there is something to save. It also checks that every product, or the category where there is no product, is known. If any check fails it returns false with no rows touched. The loop runs over the real days of the month, not over 31. February and 30-day months therefore never reach a date that does not exist, and the padded tail days are simply ignored. Each day is written by deleting the stored row and inserting a fresh one with all seventeen price columns. I keep the column names in one array and the per-day values in the same order, so the two cannot drift apart. Decimals are formatted with the invariant culture so that a comma locale does not break the statement. A product row takes its category from the product, and a category row stores a NULL ProductID.

For channels I want a flat shape of one line per rate name, category or product, and day. It carries the rate type, the unit and per-person prices, and the quantity. Reading selects the month's rows for the requested rate names. An empty list falls back to -1, which keeps the IN clause valid. Writing is refused unless the channel is an online channel or the venue's own website. It is also refused, with nothing saved, if any line names an unknown rate, product or category. For each line I try an UPDATE of just the fields the channel knows, so the per-guest prices stay as they are. Only when no row exists do I insert through the same day writer, with the columns the channel does not send set to zero. Both save paths write an activity log entry, the monthly one only when asked.

Other parts use the shared day writer as well, and the wizard and override code work on the same table. Those callers still need a look to make sure they agree on its column order.

Tests should pin down several things. A list of 33 entries is cut to its last 31, and a short list is padded. A February save writes 28 or 29 rows and no more. An unknown product makes the save return false and leaves the table untouched. A channel update leaves Adult1 through Child3 unchanged. An unknown channel is refused.